The theme lookups in Dbase open the theme SQLite database themselves, build raw SQL and manage the connection by hand, while the project already has a data-access layer for themes and theme parameters. That keeps two sources of truth for table names, filters and the database file. The enabled-theme lookup and the enabled theme's first parameter should come from the shared data layer, so callers keep getting the same results while storage details live in one place.

Right now GetTheme builds a SqliteCtrl on FullPath(ThemeDBName), calls CreateTable for Themes_DB, selects rows with enable = 1 and isdelete = 0 ordered by "index", takes the first, and closes the connection in a finally block. GetThemeParamlist does the same against ThemeParameter, filtering by the theme's theme_code and isdelete = 0, ordered by module_index. It also calls CreateTable for ThemeParameter_DB yet queries the ThemeParameter table by hand, and I can't tell whether those names match. The ThemesDAL and ThemeParameterDAL classes in Mconsole.Commom.DAL already own this, so I'd delegate: GetTheme takes ThemesDAL().GetData() and picks the first row with enable == 1, and GetThemeParamlist returns the first of ThemeParameterDAL().GetData(theme_code), still returning null when no theme is enabled.

Picking the enabled theme in memory, rather than adding a DAL method for it, keeps this change inside this class, and theme lists are probably small. The subtle part is that the old queries excluded deleted rows and fixed an order. I need to confirm that GetData probably filters isdelete and sorts by index and module_index, or "first" may change meaning. Once the DAL handles the path, the public ThemeDBName constant is no longer needed here. Other code may still reference it, so I must search before removing it. A test should pin that a deleted enabled theme is not returned, that the lowest-index enabled theme wins, and that parameters come back in module_index order.